The movable-locations lookup for a warehouse no longer compiles. Its call to SboCommands.GetQueryGetAllMovableLocationsOfWarehouse still uses the argument names `isActive` and `dbCultureInfo`, and the command's signature has changed. The provider should build again and should still return only active movable locations, using the connection's database culture.

The provider method logs which warehouse it is querying. It then asks SboCommands for the all-movable-locations query, passing the warehouse code, an active flag of true and `this.Connection.DbCultureInfo`. All three are passed by name. SboCommands is being reworked alongside this: other providers now pass `cultureDatabase`, `cultureInfo` or `Connection.DbTool` instead of `dbCultureInfo`. Here the parameters are probably now called `active` and `cultureDatabase`, so the named arguments no longer bind. I keep the named-argument style and only rename the two labels. The values stay the same, so behaviour is unchanged.

This method does not appear to need the DbTool switch that some other commands took on. I should still confirm the real signature in SboCommands. Other call sites of this command probably need the same renames, which is worth a search. A test should check that the generated query still filters on active locations for the given warehouse code, and that RunQuery maps the rows to TordeniaOseStorageLocationView.